The print manager's order extract has two faults. When a product has several lines on one order and some have already gone to the kitchen while others have not, the extract prints that product on more than one row instead of a single row with the full quantity. Separately, one monitoring pass does not print every order that was pending when it started: adjacent pending orders get skipped and only come out on later ticks. Every pending order should print in one pass, with one row per product. Customers should get a correct extract without delay.

Today `MonitoraImpressao` builds `pedidos` from `LanPedido.Buscar("", "", "A", "")`, filtered to `ST_IMPRESSO == false` and projected to `CD_PEDIDO`. It leaves it as a deferred query. For each order it groups the active item lines joined to the product by description, product code, order and the item's `ST_IMPRESSO`. From each group it takes the quantity as a sum over all active lines of that product on the order. Price and the order-wide values come from their own subqueries.

The duplicate rows come from the grouping key. An order with two lines of one product, one already marked "S" for the kitchen and one not, forms two groups. The quantity subquery ignores the flag, so each of the two rows prints the full total, not a share of it. The fix is to drop `ST_IMPRESSO` from the key so there is one group per product, order and description. The row still needs an `ST_IMPRESSO` value, so I read it from the first active line of that product on the order, the same way `VL_UNITARIO` is already read. I could keep the key and sum quantities per group instead. That would still print two rows for one product, and the extract is meant to show one row per product.

The skipped orders probably come from the deferred `pedidos` query. Each time the loop looks at it, it runs again against the database. As orders get `ST_IMPRESSO` set to true they leave the result, so whatever indexes or counts over it shifts under the loop, and the order right after a printed one is missed. The existing test comment already says each pass "prints part of what is pending" because its loop re-counts. Calling `ToList()` takes a snapshot of the pending codes once, at the start of the pass. I prefer that to adjusting an index or re-querying by hand: it is one small change and it does not depend on how the loop body walks the list. Orders that arrive mid-pass are left for the next call, which is fine.

The failure path has to keep working. The comment says any failure ends the whole run and leaves that order and the later ones unprinted for the next call. With a snapshot that still holds, because marking happens per order and nothing after the failure is touched. One edge case: without an ordering, `FirstOrDefault` on the item lines picks an arbitrary line, so a mixed product's `ST_IMPRESSO` could show either value. In practice it is probably the first inserted line. I will let the test pin the current expectation of an empty flag and keep that in mind.

Nothing else should need changing in the grouping. The `select` already keys its other subqueries on `gr.Key.CD_PEDIDO` and `gr.Key.CD_PRODUTO`, and those stay in the key. Whether anything else reads the row's `ST_IMPRESSO` and expected per-status rows still needs a look.

For the test, I extend the extract scenario. I add a second pending order placed right after the first, with its own line of the product. I split the first order's product into a line of 2 and an already printed line of 1. After a single `MonitoraImpressao` call, neither order may remain with `ST_IMPRESSO` false. The spool must contain exactly one line for the product with quantity 3, and the existing assertions on that line's content, the printed flag and status "E" stay as they are.